Code inside the assembly that builds a SqlSchemaNameAuthorizationClause can only reach the protected constructors. That skips member validation, or else it needs workarounds. I want internal constructors that validate the required members, with an overload that carries location info. They should match the other AST nodes so parser and builder code can construct these clauses directly and consistently.

The class currently exposes a protected constructor taking schemaName, authorization and authorizationIdentifier plus a trailing int __filler. It passes schemaName on to the base. Going by the pattern in sibling nodes, that overload skips MemberValidation and probably serves the serializer. There is no internal entry point that runs MemberValidation on the required members. Other nodes such as SqlSchemaNameClause, SqlOrder and SqlAsClause are getting the same pair of internal constructors, so I follow that shape. One delegates to the __filler overload with 0. The other takes a ref LocationInfo and delegates to the location-aware constructor with locationInfo first.

Validation has to happen before delegating, so I fold it into the first argument: MemberValidation(authorization, authorizationIdentifier) ? schemaName : default. schemaName is optional, so only authorization and authorizationIdentifier are validated. I mark both overloads ExcludeFromCodeCoverage like their neighbours. A test should check that a null authorization or identifier fails through MemberValidation. It should also check that a valid call keeps schemaName and the location info.